The vendor lookup form's parmlet setup is hard to maintain. The local holding the parameter file names is misspelled ("Parmeter"). The form type is looked up by a hard-coded name string, which fails quietly if the class is ever renamed or moved. There is also a cast that looks unneeded. I want it tidied without changing behaviour.

Right now the setup builds two parameter file names, one with an empty suffix and one with "Parameters". Each comes from `ParmFileName`, fed `System.Type.GetType("DALROTIX.VendorLookupForm")`. That string lookup returns null rather than failing at compile time if the name ever stops resolving, so a rename would silently hand null to `ParmFileName`. Using `typeof(VendorLookupForm)` gives the same type, checked by the compiler. While there I fix the `windowsAndParmeterFiles` spelling. I also drop the `(DALROTIXParmUser)` cast on `companyParm.ApplicationParm`, which is probably redundant.

The cast removal needs a check. The declared type of `ApplicationParm` has to fit the `ParmletGrid` constructor parameter, and the build will confirm it. In the companion lookup control I rename the `vlCustomer22`/`vlVendor22`-style locals and drop a similar cast, so the two stay consistent. A test should confirm both generated parameter file names and the current parameter file passed to the grid parmlet are unchanged.